When a requested range runs past the data actually available, reading file contents stalls through repeated pauses and then hands back a full-length buffer padded with zero or misplaced bytes. Callers report these as real data. Reads should return only the bytes that exist, in order, without the delays.

Today the read loop calls ReadExactlyAsync for the whole length at buffer offset 0. When the stream ends early, it catches EndOfStreamException, waits 200 ms, and tries again, up to 10 times. Each retry writes again from offset 0, even though the stream position has already moved past the bytes consumed by the failed attempt. So bytes can land in the wrong place. If every try fails, the full-length buffer goes back as if it were complete. The comment claims the loop continues from where it stopped, but the buffer offset never advances. At the true end of the file, more waiting cannot help.

I plan to track a running `read` offset and call ReadAsync into `buffer` at that offset for `length - read` bytes. The loop stops when the buffer is full, when a read returns 0, or after the 10 reads it already allows. It then returns `buffer.AsMemory(0, read)`. I am not keeping the exact-read call with a smaller retry, because ReadExactlyAsync does not report how many bytes it produced.

The FileSystem caller must then copy `contents.Length` bytes instead of `remaining`, add that to bytesReadLocal, and stop once it gets a short block. Tests should cover three cases: a range that ends past the end of the file returns only the real bytes, a stream that delivers data in small chunks is reassembled in order, and the bytesRead total matches what was actually copied.